A sheet's column count is stored separately from its list of columns, so the two can disagree: anything that adds to or removes from the column list leaves the count stale. Code that walks columns by count, such as writing column widths to a workbook, can then skip or misread columns. The column count should always match the sheet's actual columns.

Right now `SpreadsheetViewModel` keeps `ColumnCount` as an auto-property with a private setter. The method that clears cells and sets `RowCount` assigns it from its `columns` argument, then rebuilds `Columns` with one `ColumnViewModel` per column. That is the only place the count is kept in step. `Columns` is a public `List<ColumnViewModel>` with a getter, so any other code can add or remove entries and leave `ColumnCount` reporting the old size. I could make every such caller update the count, but that keeps two sources of truth and depends on each caller remembering. Making `ColumnCount` a computed `Columns.Count` removes the drift entirely. The initial count comes out the same, because that method adds exactly `columns` entries.

With no setter left, any assignment to `ColumnCount` becomes a compile error. The setter was private, so only this class could have set it, but I still need to check the class for other writes. A test should load a sheet with some column widths, then check that `ColumnCount` equals `Columns.Count` and that saving writes each column's width. While I am in the file, I am shortening the doc comments on `EditCell` and `ReferencedSheetNames` to one line each without changing what they say.